In RuneSetsIds.neededRunesForLevel, the local variable holding the rune set id chosen for a level is named `ll`. The name says nothing about what it holds and looks easily confused with a number or a level. Rename it so the method reads clearly as "pick the rune set id for this level, then look up its needed runes." Behaviour must stay exactly the same.

The method takes a byte `level` and starts a short `ll` at 0. A switch over cases 1 through 10 assigns `ll` from the matching `runeset_id_for_N_lvl` field. Any other level leaves it at 0, as the existing comment says. The result goes to GlobalCache.getNeededRunesForLevel. The logic is fine. The problem is only that `ll` hides what the value is: a rune set id, not a level. That matters because the argument is called `level` and the cache method's name also says "ForLevel".

I am renaming the local to `runes_set_id`, in the snake_case style the `runeset_id_for_N_lvl` fields use, and updating all twelve places it appears: the declaration, the ten case assignments and the return call. I considered a bigger tidy-up, such as replacing the switch with an array indexed by level. But that changes structure and risks the out-of-range fallback to id 0, so it is beyond a rename. The type stays short, the starting value stays 0, the cases are unchanged, and nothing outside the method needs touching because the variable is local. For a test, I would pin that each level from 1 to 10 returns the cache entry for its field's id, and that a level such as 0 or 11 still resolves through id 0.